The behavior name check in CustomBehaviorGenerator.Name lets through names it should reject: a name with a trailing newline, or one with non-ASCII letters such as "Wälker". Both end up in generated C source and native paths. Only plain ASCII C identifiers with nothing after them should be accepted.

CustomBehaviorGenerator.Name validates input with the pattern ^[A-Za-z_]\w*$. This has two gaps. In .NET, $ also matches just before a final newline, so "Walker\n" passes. And \w is Unicode-aware, so letters like ä pass as well. The comment says only real C identifier characters should be accepted, because the name feeds into generated source and a native path, so these inputs must fail.

I'll spell out the tail class as [A-Za-z0-9_] and anchor with \z instead of $. Passing RegexOptions.ECMAScript would also narrow \w, but an explicit class is easier to read. The error message stays the same. In CustomBehaviorTests I'll add assertions that Name("Walker\n") and Name("Wälker") both throw InvalidDataException, next to the existing Prepare rejections. That pins both the anchoring and the ASCII restriction.